Several helpers that check a device — whether it is a Nexto CPU or Ethernet module, which Nexto CPU a reference object belongs to, whether a connector is an interface connector — can only be called as static utility calls. Callers want to call them fluently on the device identification, stub or device object, which reads better, without changing what the helpers return.

Today IsNextoCpuModule and IsNextoEthModule take an IDeviceIdentification as a plain parameter. GetNextoCpuDeviceFrom takes an IMetaObjectStub the same way, and so does IsInterfaceConnector in the configuration helpers with its IDeviceObject. The CPU check forwards to AP.NextoSystem.Looks.Cpu.IsDevice. The Ethernet check first treats a CPU module as an Ethernet module. GetNextoCpuDeviceFrom forwards to AP.NextoSystem.GetCpuDeviceFrom. The wish is only about call syntax. Adding the this modifier to the first parameter turns each one into an extension method. This is simpler than writing wrapper extensions that would duplicate the methods. The containing classes already hold these public static methods and are probably static classes, but I'll confirm that, because C# requires it for extension methods.

Existing static calls keep compiling, including IsNextoCpuModule(Devicer.GetDeviceIdentification(stub)), so no callers are forced to change. The [Obsolete("Use INextoSet.")] markers stay, and fluent calls still raise that warning. I should check for other extension methods with the same name on these interfaces in imported namespaces, which could make calls ambiguous. A test should confirm that the static call and the fluent call give the same result for the CPU, Ethernet, CPU-lookup and interface-connector helpers.